The cheque task processor's private submit helper is misspelled as "SubminPurchase", and it casts stored order data with "as" even though the storage call should already give the right type. Tidy both so the code reads correctly and says what it means.

Today the processor calls a private helper named SubminPurchase, which is a typo for SubmitPurchase. It returns a transaction id and customers, and the caller uses these to decide whether to print the QR code. Inside, it reads _storage.GetData(orderId) and casts it with "as GarvoliaData". The comment there explains that a missing record and a record of another type both come back as null. I am renaming the helper, and since it is private, only the single call site in this class needs updating.

For the cast, I want GetData to hand back GarvoliaData? directly. I still need to confirm that its return type is, or becomes, that type; otherwise dropping the cast will not compile. Once it is typed, the "wrong type" case can no longer happen, so the comment goes too. A missing record should still yield null, and the request building must keep handling a null data value the same way. A test should pin down that a missing record still leads to the same submit and QR behaviour as before.